The voucher link picker has several faults. In multiple-selection mode the column captions and widths land one column off, so headers do not match their data. Applying with no row ticked fails outright instead of doing nothing. After the list is reloaded the grid may not repaint. When saving the links fails, the error is only logged and the form closes anyway, leaving half-applied link changes and no message for the user. The picker should label columns correctly, tolerate an empty selection, and stay open with nothing applied and a visible error when saving fails.

The column setup starts `c` at `g.Cols.Fixed + 1` in multiple mode, to skip the Chon column, and at `g.Cols.Fixed` otherwise. It then reads `colCaptions` and `colWidths` at `c - 1`. The comment says the first data column should take entry 0, but `c - 1` is only 0 when the loop starts at column 1. In multiple mode the start is one higher, so entry 0 is skipped and every caption shifts. I will record the starting column as `c0` and index by `c - c0`. This keeps both modes correct without special-casing either one, and it still relies on `colWidths` being at least as long as `colCaptions`.

In the apply path, `g.Table.Select("Chon=true")` can return an empty array, and the next line reads `dr[0]["TLoai"]`, which throws. An early return when nothing is ticked avoids that. I also want `g.Redraw = true` after rebinding `g.DataSource = dtItem`. Redraw is probably switched off earlier during the fetch, and if it stays off the grid will not show the new rows.

The catch around saving currently logs and falls through to `flagFormClose = 0; Close();`, so a failed save looks like success and any pending edits stay in `dtLinkChungTu`. I will call `RejectChanges()` on it, show the message with `Views.Msg.Error`, and return before the close so the form stays open. The other form with the same catch needs the same treatment, and its comment should say the form now stays open.

Tests should check that captions line up in both modes, that applying with nothing ticked neither throws nor closes the form, and that a forced save error leaves the form open with `dtLinkChungTu` unchanged.